The codebase has accumulated small warnings and style inconsistencies. There are variables assigned but never read, conversions applied to values that are already the right type, initial values that are immediately overwritten, and a private field named differently from its neighbours. The goal is to clear this noise so real warnings stand out and the code reads consistently, without changing behaviour.

In this class the private fields follow camelCase: loadedAPIs, jobHelper, dbService. The spreadsheet service field is the exception, named SPService. I will rename it to spreadsheetService and update its one use in the TargetType.Spreadsheet branch, where CreateSpreadsheetFile is called. The field is private, so nothing outside the class should refer to it. I still need to check whether any other partial part of this class uses the old name before building.

In GetAPINames, ReturnList starts as a new List and is then handed to loadedAPIs.TryGetValue as an out argument. TryGetValue always assigns the out value, so that first allocation is thrown away on every call. A plain declaration is enough. I won't rework the method's control flow beyond that.

The sibling cleanups follow the same idea. They drop unused locals and redundant Convert calls. They also drop a null guard on ConnectTimeout that looks redundant. The nearby comment says only values above 15 seconds are applied, so a null that converts to zero would skip that branch anyway, but I should confirm ConnectTimeout's type before relying on that.

One of these cleanups can change observable behaviour. Dropping ToString on response.ErrorMessage means a null message probably no longer throws while the log line is built.

Tests should confirm three things. GetAPINames returns the stored list for a known plugin. Its fallback for an unknown plugin behaves as it did before. A Spreadsheet-target job still reaches CreateSpreadsheetFile.